When the first file open in a session fails, an empty handle collection stays registered for that session. It lingers until some later handle in the session closes, and may never go away. A failed first open should leave no per-session entry behind.

Today, when a session has no entry in _sessionStreams, the open path creates a new FileHandleCollection and adds it under the sessionId before FileOpen runs. On success, the handle goes into that collection and SessionResources.Register ties it to the session. On failure nothing undoes the add, so the empty collection stays in the dictionary. The existing comment says as much: it is only cleaned up when a later handle in that session closes, which probably never happens if the session makes no further successful opens.

The fix I want is in the failure branch. If the collection is empty after a failed FileOpen, I remove the sessionId entry. Checking Count == 0, and not whether this call created the collection, has a useful side effect. A collection that already holds open handles from earlier successful opens is never dropped, and the check still catches an already-empty leftover. Creating the collection only after FileOpen succeeds would also work. I keep the current order so the success path stays the same. A test should open with a bad path in a fresh session and assert that no entry remains. It should also fail an open in a session that already holds a handle and assert that the entry and its handle survive.